If the project template wizard fails or is cancelled while running, the RadControls assembly resolver it set up stays hooked into the Visual Studio process after the wizard is gone. Any failure, including cancellation, should release that resolver, so assembly resolution is not left altered for the rest of the session.

RunStarted turns off handling of the solution-opened event while it runs. Its catch block turns that handling back on through SolutionEventsSynchtonizer.Instance and rethrows. The try body probably creates this.radControlsAssemblyResolver, and on the normal path it is probably released later in the wizard's life. When RunStarted throws, which includes a user cancelling, nothing releases the resolver. It then stays subscribed to assembly resolution in the IDE after the wizard is abandoned.

I'll call Unsubscribe on the resolver in the same catch, next to restoring the event flag, before the rethrow. The failure may happen before the resolver is created, so the call has to be guarded by a null check. I'll also update the summary comment to say the catch releases the resolver. I still need to confirm that Unsubscribe does no harm if the resolver was never subscribed or was already released. A test should throw from RunStarted and check two things: the resolver's handler is detached, and ShouldHandleSoulutionOpenedEvent is true again.